A cutting challan invoiced from CUTING OUT LIST is marked invoiced when its invoice is saved, and while that invoice stands the list must refuse a second one on it. But when the invoice is deleted from Jobwork Invoice List P2, the challan keeps its mark, so the job can never be invoiced again from the list. It should be free for a fresh invoice once its invoice is gone. This matters because a wrong or cancelled jobwork invoice otherwise strands the cutting job, leaving it neither billed nor billable.

Today the Jobwork Invoice List's delete asks "Are You Sure To Delete This Record ?" and, on Yes, calls DeleteJobwork_GST(GvId, "Quadalio", "PurchasejobworkNew") and refills the grid. Nothing touches the jobwork out records. The invoice's save path uses UpdateJobworkOutClear_BELSAREX(strJobworkId, id, "") to mark the outs as cleared against the new bill id. That mark is what makes CUTING OUT LIST answer "already Clear" instead of opening frmJobworkPurchaseMATNew. With the bill gone, the mark points at a deleted invoice and blocks the job for good.

The delete has to find which outs the bill cleared. The bill itself keeps the jobwork ins it was raised on in ChallanId__IM_ChallanIds, which I get with ObjPurchaseDL.Read_Jobwork(GvId). The outs are the RefId__IM_RefId of those ins, which JobworkDL.Read_JobworkNewFOrDirectNew("", ins) returns. I join them with commas and pass them to UpdateJobworkOutClear_BELSAREX with the bill id and the "Delete" mode, so the same routine that sets the mark also lifts it. This needs System.Linq for the Select. The order matters: all of this must run before DeleteJobwork_GST, because once the bill is deleted its challan ids can no longer be read.

I keep this in the list's delete handler rather than inside DeleteJobwork_GST. That routine is shared and takes a company and screen tag, and other callers should not start clearing jobwork outs. The handler is where a user actually deletes one of these invoices. I also prefer reading the link from the bill's own challan ids over scanning jobwork outs for the bill id. That way the release follows the same ins the invoice was built from.

There are two edge cases. The first is a bill with no challan ids, such as an invoice not made from the list; then I skip the lookup. The second is ins that resolve to no outs; then I skip the update, so an empty id list never reaches the SQL. If the user answers No, nothing changes, as before.

The test should drive the real flow. It receives a cutting job and opens CUTING OUT LIST inside an MDI parent. It ticks the challan's row and invoices it, expecting nothing said, then finds the opened frmJobworkPurchaseMATNew. It gives that bill a number and date and saves it the way btnSave_Click does, through Set_DataObject, Save_InJobworkForQuadalio and the clear call. Invoicing again must then say "already Clear". Next, the test opens frmJobworkPurchaseMATList with Suffix "P2", selects the "CR-2" row and deletes it with the message box answered Yes, expecting no "Err ~". A third invoice attempt must then say nothing. The test needs jobworkpurchaseAcc set from the ini and restored afterwards.